In the purchase requisition form template, the local variable holding the delegation lookup for the second (last) offshore installation manager is called `taskOIM`. Its sibling for the first manager is `taskDelegationOIM`, so the name hides that it is also a delegation lookup. Rename it so its purpose is obvious next to the other delegation tasks, and leave behaviour unchanged.

Right now the method starts several approver lookups. `taskDelegationOIM` gets delegates for the first entry of `OffshoreInstallationManagers`. A second task, `taskOIM`, defaults to an empty `PersonInCharge` collection. It is replaced with `GetDelegationPersonInChargeAsync` for the last entry only when there is more than one manager and that last entry is not empty. Both results are later awaited and appended to `oimApprovers`. The name `taskOIM` reads as if it fetched the OIMs themselves, while every neighbour (`taskDelegationOperationEngineer`, `taskDelegationOperationManager`) says it is a delegation lookup. That is easy to misread when maintaining this block.

I'll rename it to `taskDelegationOIM2`, which matches the existing naming and marks it as the second manager's delegation task. A name like "Last" would also work, but the numeric suffix sits more naturally beside `taskDelegationOIM`. The variable is only local, so the change covers just its declaration, the conditional assignment, and the `await` that feeds `oimApprovers`. No signatures or callers change. There is no behaviour change to test; existing coverage of one versus two managers should still show both delegation sets merged into `oimApprovers`.